In left-hand mode the stock and waste move to the other side of the board. The waste still fans out to the right, so its fanned cards do not sit where the mirrored layout should put them. The waste fan should mirror cleanly so the left-hand board looks like the right-hand one flipped.

Right now UpdateHandMode takes each child's stored right-hand position from mRightHandPositions. When leftHand is set, it negates only x. That works for a single point like the stock. The waste is a fan, though, and it grows to the right from its base in both modes. GameView keeps the waste's top card at the fan's right end in left-hand mode. So negating the base x places the fan's left end where the right end should be. The fan therefore ends up offset by its own width instead of mirrored.

The fix is to also move the RESPOUNSE child's base left by the fan's width when in left-hand mode. The other children stay as before. The alternative would be to make the fan grow leftward, but that would fight GameView's left-hand top-card handling.

I take the width as twice deckHorzPadding, read from the GameView found with GetComponentInParent (including inactive). That probably matches a three-card fan with two gaps, but the draw-count logic in GameView still needs a look. The GameView lookup must not come back null.

A test should switch to left hand and check that the waste's leftmost and rightmost fanned cards land at the negated x of the right-hand rightmost and leftmost cards. Switching back should restore the original positions.